The nested interface that RandomTransition uses to ask its host for dimensions is called WH, and its methods are W() and H(). These names are cryptic: readers of FilmPage and RandomTransition cannot tell what they mean without digging in. Give the interface, its members and the field that holds it descriptive names that follow .NET naming conventions. Behaviour must not change.

RandomTransition takes a WH instance in its constructor and keeps it in a public field called wh. Its X and Y getters scale Seed by wh.W() times 2 and wh.H() times 2. FilmPage implements WH by returning Root.ActualWidth and Root.ActualHeight. The abbreviations hide the intent, and the interface name has no "I" prefix, which breaks the usual C# convention. I am renaming the interface to ISizeSource, its methods to GetWidth and GetHeight, and the field and constructor parameter to sizeSource. The comment on X also mentions W, so it needs updating. I am keeping methods rather than turning them into properties. FilmPage's members read live ActualWidth/ActualHeight on each call, and method names make that on-demand evaluation clearer. It also keeps the change a pure rename.

FilmPage has to change together with RandomTransition: its base list and its two implementing methods. The public field is renamed too, so anything else that reads `wh` or calls W()/H() would break. Those are probably only the members inside this file, but I should search the project, including XAML bindings, to confirm. A test would pin down that X equals Seed × width × 2 and Y equals Seed × height × 2 for a stub ISizeSource, so the arithmetic stays the same through the rename.